The hours summary code compares hour format and hour type against bare numbers: 0 for the format, 9 for the excluded type, 4 for the total row. Nobody reading it can tell what these values mean, and they can drift silently from the definitions used elsewhere. The comparisons should use the named values the app already defines, with behaviour unchanged.

Right now the hours string picks minutes formatting when `hourFormat == 0`. The total computation skips rows whose `HourType` is 9 and rows with `ExcludeFromTotalHours` set, then appends a `SumHour` with `HourType = 4`. The existing comment can only refer to "type 9" by number, which shows how opaque the literals are. I want to replace them with the project's enums: `Enums.HourFormat.Minutes`, `Enums.HourType.VirtualCheck` and `Enums.HourType.TotalNoCheckHours`. Because `hourFormat` and `HourType` are ints, I cast the enum members to int rather than change those property types. Changing the types would ripple through the model and its consumers.

The key risk is that the enum members must really carry the values 0, 9 and 4. I still need to check this in the enum definitions. Otherwise the formatting choice or the total row silently changes. A test should pin down that minutes format still uses hours-and-minutes output. It should also check that VirtualCheck rows and excluded rows stay out of the total, and that the total row gets the expected type value. The type-9 comment could later be reworded to name VirtualCheck.